The SQL string variable that confirms every earlier unconfirmed plan on a workplace is named `sqlNaklady`, which means "costs" and has nothing to do with what the statement does. This misleads anyone reading or maintaining the confirmation logic. The variable should have a name that matches its purpose, with no change in behaviour.

The method builds an UPDATE statement with string.Format. Per the comment above it, the statement confirms every earlier plan on the workplace that has a lower non-null order and is not yet confirmed. It sets the confirmation columns, including the date from CAST(GETDATE() AS DATE), and then passes the text to SqlSelect.ExecuteNonQuery together with paramUzivatel, paramPracoviste, paramPoradi and paramPotvrzeno. The local holding that text is called sqlNaklady, a name probably left over from a copied cost-related query. It hides what the update does. I am renaming it to sqlPotvrzeniPredchozich ("confirmation of previous ones"), which fits the Czech naming already used in the file.

The variable is local, so only its declaration and the one use in the ExecuteNonQuery call need to change. The SQL text, the format arguments and the parameter order stay exactly as they are, so runtime behaviour is identical. No new test is needed. Existing tests of the confirmation path should pass unchanged, because nothing they can observe differs.